The view sheet set sorting dialog builds its per-mode instruction text map and its title from `Resources` with no qualifying namespace. The resource accessors need to resolve unambiguously to the project's generated `Properties.Resources` class. That way the dialog compiles and shows the right localized strings. Sibling dialogs that use the same resource strings should stay consistent with it.

In the sort dialog, `OrderByModeInstructionTextMap` maps `OrderByMode.Manual`, `Schema` and `SheetNumber` to instruction strings read through a bare `Resources.` reference. The title is built with `string.Format(Resources.STR_SortVSSDlg_Title_Template, _viewSheetSetEntity.Name)`. The code sits in `Autodesk.Revit.Addin.ViewSheetSetUI.Dialog`, and a bare `Resources` there probably resolves to some other type, or to no type at all, instead of the generated resource class. I qualify each use as `Properties.Resources` so the lookup lands on the intended accessors. I prefer that to adding a using directive or an alias, because a using could bring back the same ambiguity. The strings and the format call stay the same; only the resolution changes.

The same work is needed in `SelectViewsSheetsDlg`, which also reads its strings from resources: the default set name, the delete-confirmation text, the preview labels. Its `NewNameDlg` calls need the named argument `isRenameDialog` changed to `isRename` to match the constructor parameter. Other dialogs should get a look for any remaining bare `Resources` references. There is little to test beyond a clean build. A check could confirm that the title contains the set name and that each mode maps to its own instruction string.